The destructor tests are brittle: they assert exact intermediate state immediately after destruction begins, which ties them to frame-by-frame timing of when particles spawn and voxels vanish. Tests should check only the settled outcome after a short wait, so that changes to crumble timing don't break them.

In the first test, right after `destructor.Destruct(mode)`, I assert that the particle count is unchanged. Then, after a wait, I check that the rows are cleared. In the later test, after scoring, I step two single frames and assert that row 0 still has 100 active voxels. Then I wait 0.05 and check the final pattern. Those immediate checks encode an assumption about exactly how many frames pass before crumbling starts. That is an implementation detail, and it is probably going to shift.

I keep the `topLeft` check right after the destruct call, since that is about which voxels are targeted. I drop only the particle-equality assertion. In the second test I replace the frame stepping and the intermediate row-0 check with a single `Wait(0.1f)`, the same total budget in spirit. The tests then pin down the end state: rows below 4 are empty, the rest stay at 100, and exactly 124 new particles appear, one per outline voxel.